The divider-label control in Spider leaks GDI objects. On every paint it creates a new text brush and divider pen and never releases them. Each caption measurement also leaves a Graphics object behind. Long sessions with frequent repaints keep piling up handles. These should be freed as soon as drawing or measuring is done.

Today the paint handler draws the caption with a SolidBrush built from ForeColor and passed inline. It draws the divider, from two pixels past the caption width to the right edge, with a Pen that is also passed inline. Neither is disposed, so each repaint abandons two GDI handles to the finalizer. GetTextSize obtains a Graphics object, measures with the control width as the wrap limit, and returns without disposing it. The same pattern runs across the other Spider, TabBarPlus and ToolTipPlus controls, which get the same treatment.

I'll wrap the brush and pen in using blocks around their single draw calls. That keeps the scope tight and frees them even if a draw call throws. In GetTextSize I only need to dispose g after MeasureString has returned the SizeF, because a SizeF is a plain value and stays valid. I'll check that g there is one the method itself created and not a caller's Graphics. Drawing output should not change. A test could repaint many times and check that the GDI handle count stays flat.